The sound manager breaks down in two ways. When the BGM object has no BGMPlayer, it gets an SEPlayer attached by mistake. Nested sound groups are all parented straight to the manager instead of to their enclosing group, so their volumes never combine correctly. Fix both so that music plays and group volume scaling follows the hierarchy.

At present, the check on the BGM object looks for a BGMPlayer but attaches an SEPlayer when that check fails. The component that then exists is the wrong type, so BGM playback can't work through it. The fix is to attach the same type the check looks for. The second problem is in the group loop. It sets group.master = this for every SoundGroup that GetComponentsInChildren returns, which collapses any group nesting. In the group file, Setup also overwrites master on every descendant, so an inner group's children lose their own group. I'll assign each group's master from the nearest SoundObject above it, using group.transform.parent.GetComponentInParent<SoundObject>(). Going through transform.parent keeps the group from matching itself.

The group file changes alongside this. Setup only claims sound descendants whose nearest SoundObject above them is the group. MasterVolume now calls base.MasterVolume rather than master.MasterVolume, presumably so that a group with no master acts as a root. DefaultVolume now starts at 1. A group placed directly under the manager still ends up with this as master. One edge case: a group whose transform has no parent would throw, although under the manager that can't happen. Tests should cover two things. First, 0.5 under 0.8 should give 0.4 across two nesting levels. Second, the BGM object should end up holding a BGMPlayer.